When a threat against the potion-seeking dwarf fails, nothing is recorded. Threatening him again therefore gets another full chance of success instead of him attacking. A failed threat should count like a successful one, so a repeated threat makes the dwarf attack.

Today the ThreatenedInVain event flag (80) is set only on the path where the threat succeeds. The failure branch shows DwarfSneersPicture and text 5 or 6, depending on whether the party has fewer than four members, then moves on. It never records the event. ThreatChance therefore still returns a nonzero chance on the next attempt, and the repeat never routes to TheDwarfAttacks. The fix is to call c.EventHere(ThreatenedInVain, 6) in the failure branch as well. I use the same event and value that the doc comment implies the success path already uses, rather than adding a separate "failed" flag that ThreatChance would also have to learn about. I also reword the comment on ThreatenedInVain to say the flag is set whether the threat succeeds or fails.

The test drives the card with a FixedRandom set to fail the first threat. The picks are 1, 1, 3, where 3 would be the fight line. The test asserts that the card returns -4, with BattleMode 1 and BattleEnemy 11. That proves the second threat leads straight to the dwarf's attack, so the party never reaches its own fight option.